Many UI source files in the ScratchCard area and across the wider UserInterface code import namespaces they never use. This adds compiler and IDE noise and creates false dependencies on TelmeRia.Core and various Slots.Common modules. These unused imports should be cleaned out without changing any behaviour.

This file in the ZALVETIA.Common.UI.UserInterface.ScratchCard namespace imports several namespaces it never references. These include the TelmeRia.Core.Machines.ScratchCard family (Configuration, Pools, Pools.Reward, Event), ZALVETIA.Common.Components, the TooltipWithClouds UI, Monosyne.Scene.V3.Ext, Slots.Common.Ext, the quest containers and the TextRenderers. They are probably leftovers from code that moved elsewhere. They make the file look coupled to the scratch-card core even though none of those types are used here. I'm dropping only those and keeping the Monosyne, Slots.Common, Scene.Resources, Screen and Utils imports the code still needs. I'm not adding global usings or aliases, because the aim is only to shrink the dependency surface.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. The project has to compile cleanly after the removal, and an analyzer for unused usings should agree. The same cleanup applies to the sibling ScratchCard files and to the other UserInterface files that carry similar dead imports. Those need the same check. Since behaviour stays the same, a clean build is the real test here, along with the existing tests passing.